The table-definition classes in WeighBusiness.BO.CreateTables still name column types with the old all-caps FBType members: INTEGER, NVARCHAR, BOOLEAN, DECIMAL, SMALLINT and TIMESTAMP. The FBType enum is moving to Pascal-case names such as Integer, Varchar, Boolean, Decimal, SmallInt and Timestamp, so every table definition has to use the new names or the project will not build. The table for WpfUser needs this update too. Its columns, lengths and nullability must stay exactly as they are.

This class overrides AddFields, which takes a CreateTableHelper, and registers seven columns: WpfUser_ID, Employee_Code, WpfUser_Name, Department_ID, Employee_ID, IsAdmin and RowVersion. Each one is typed through FBType.INTEGER or FBType.NVARCHAR, and the string columns get "(100)" in FieldTypeParams. FBType is being renamed project-wide, with NVARCHAR becoming Varchar and INTEGER becoming Integer. Sibling table classes are getting the same treatment, so any reference left on an old member name will fail to compile.

I am changing only the enum member names. Field names, FieldTypeParams, the IsNotNull flags, field order and the base.AddFields call all stay the same. NVARCHAR maps to Varchar rather than to some Unicode-specific member, because that is the mapping the other table classes follow. What the SQL ends up looking like for Varchar depends on how CreateTableHelper turns FBType into DDL. That still needs a look: if NVARCHAR used to emit different SQL text than Varchar does now, columns in newly created databases could differ from existing ones. I am not adding compatibility aliases for the old names. Keeping both spellings would leave two ways to say the same thing.

Beyond this file, I will search for any other uses of the old FBType names, in queries or in ALTER and upgrade helpers, and switch them too. A useful test builds the create-table statement for this class and checks the column list, including the types, the 100-character lengths and the NOT NULL placement on WpfUser_ID, Employee_Code and WpfUser_Name. The check should compare the result against the mapping CreateTableHelper now applies.